Signing in from a test helper breaks when a test runs after another test in the same process. The app's static state survives a fresh phone boot, so the welcome flow may not open on the first page. Sign-in should reach the login screen whatever welcome page it starts on.

Today SignIn boots a phone in a fresh temp directory and taps btnLogIn straight away, then types the username and password. That only works if the first screen is the one that has btnLogIn. Because the app's statics outlive a boot within the test process, a second boot can open further along the welcome pages, and then the tap lands on a button that isn't there. Wiping the statics would mean reaching into app internals, so I'd rather have the helper follow whatever screen it finds.

My plan is to read phone.Screen() and, until the screen starts with "== LoginActivity", tap whichever of btnLogIn, BtnGetStarted, BtnContinue2 or BtnContinue is present. I check for a button by looking for its name followed by two spaces, so a shorter name such as BtnContinue doesn't match inside BtnContinue2. The loop stops after five taps so a stuck screen can't hang the test. If no known button appears, First throws, which makes the failure loud. A test should boot twice in one process and sign in both times.